The placeable shop has no working close button. Players have no direct way to dismiss the shop. Tests reach the closing path only by calling the world UI's cancel handler themselves. Tapping the shop's close button should cancel placing, which returns the game to idle and hides the shop, so it can be reopened later.

Today the shop's setup serializes the tab grid, the item template and the item grid, and it builds the tabs. Nothing connects a close button to any behaviour. The world UI already has OnCancelPlaceableEdit. Per the tests, it ends the current action and brings the game back to IdleAction, hides the shop, and leaves the shop button enabled. I want the shop to reuse that path rather than get its own hide logic, so the shop's visibility can't drift from the action state. I'll add a serialized UIButton field and, in setup after the tabs are repositioned, use EventDelegate.Set on its onClick to point at WorldUI.Instance.OnCancelPlaceableEdit. Set replaces any existing handlers instead of adding to them, so repeated setup won't stack handlers.

The prefab has to assign the button in the inspector, or setup will probably throw. The tests should click the real button instead of calling the handler directly. They should then assert that the current state is IdleAction, that the shop is inactive, and that the shop button is enabled, and that reopening the shop works.